The method that saves a local score entry has a redundant null check around the ghost run string. Both branches store `se.ghostXml` under the same `_Run` key, because the else branch passes null and null is exactly what `se.ghostXml` holds there. The method should say this plainly in one line and store the same value as before.

The method writes a score entry into PlayerPrefs under keys built from `se.level` and `place`. It stores the name, the time and the ghost run. For the ghost run it checks `se.ghostXml != null`. If the value is non-null it stores it, and otherwise it stores null. In the else branch `se.ghostXml` is null, so both branches call `PlayerPrefs.SetString` with the same key and the same value. The branching does nothing except make a reader ask whether null gets special handling.

I am collapsing it to one `SetString` call that passes `se.ghostXml` directly. I am not adding a fallback such as an empty string, because that would change what is stored when there is no ghost. This should be a pure cleanup. Nothing else needs to change. A test, if one is written, should check that saving an entry with a ghost and saving one without a ghost both leave PlayerPrefs holding the same values they held before.